The app has no way to browse anime or films and series, to see a season's details in the player, to follow a live host from the live player, or to like and favourite an article in the reader. These pages exist only as a wish today. Users want them to load real data, and the tests need to resolve them from the container.

The service registration extension currently wires the kernel services (user, player, AI chat) and a handful of view models: AI, video player, WebDav player, account, follows, and live partition. It has no entertainment or article service. The new view models take IEntertainmentService or IArticleService through their constructors, and the tests resolve them with TestApp.Start(...).Get<T>(). Unless the services and view models are registered here, resolution fails. I import the Article and Entertainment kernel namespaces and register EntertainmentService and ArticleService as singletons, next to the other kernel services.

For the page view models I follow the existing pattern and register them as singletons, like VideoPlayerPageViewModel. AIViewModel stays transient. LivePlayerPageViewModel is registered here too; its class lives in another file. The tests should pin down several behaviours. The anime sections refresh, and PickHeader picks the right header for each section. The PGC player info fills from GetSeasonAsync. The live follow toggle goes both ways and updates the followings. The relative start-time text is correct, and the article like and favourite toggles move their counts. Because the view models are singletons, each test starts its own app so that state from one test does not carry into another.